When the uploader is stopped and started again on the same folder, the new run should continue each file counter from where the last run left off. Every numbered file in Orders, PurchaseOrders, InternalOrders, Items and Documents should get a fresh name. Files already written must never be overwritten or emptied, or earlier uploads are lost.

Today Program builds each job once, when it first reads the stored config, and keeps that instance's TransferFile as the delegate it calls on every cycle. Any counter the job read at construction therefore stays frozen in that object, even after other jobs save newer counters to the stored config. I want each run to go through a fresh instance built by the same make call, so it reads the counters the jobs before it saved. Simply refreshing a field on the cached job is the other option, but I don't know which fields hold counters, and rebuilding with the same factory avoids guessing. The Job kept in the list still carries Interval and LastRunDate for scheduling. The CopyCatalog entry needs the same treatment. I'm also setting the console output to UTF-8 without a BOM, probably so the output the test reads is stable.

The test runs the program twice on the same run folder, killing it once "DownloadDocumentsFile" has appeared five times, within 90 seconds. It should pin down that the first start writes 9 numbered files and none is empty. The second start should leave 18 files, with every file from the first run still holding its original text, so no counter restarts and overwrites.